Each grid submit in the distribution-division applet registers another handler for the painter-cycle-completed event, and nothing ever unregisters it. After several submits, one finished painter cycle runs the completion logic several times. Each painter cycle should be handled exactly once per submit.

When the solving state enters the grid-submit branch, the controller locks the UI, disables the grid, moves the painter to the grid and subscribes OnPainterCycleCompletedEvent to PainterCycleCompleted. The comment there even says the listener is never removed in this class. So every submit stacks one more subscription. I am probably right that later painter cycles then fire the handler once per past submit, computing the assembled grid from Division.Divisor and Grid.SelectedElements repeatedly and advancing state more than once.

The simplest fix is to unsubscribe at the top of the handler itself, so each subscription is consumed by the cycle it was registered for. I could instead guard against adding a duplicate at subscription time, but a one-shot handler also stops a stale listener from reacting to painter cycles started elsewhere. Removing first, before any other work, avoids re-entrancy problems if the handler triggers another cycle. The comment should be updated to match. A test should submit twice and check that the handler runs once per painter cycle.